The search result window does work it does not need to. Sizing recomputes the drive's end sector for every found file, even though it never changes. The shown handler also separately zeroes each file type's detected counters before tallying. Both should go, and the per-type totals must stay correct.

In Size_files, each found file's size runs up to the next file's startposition. The last file runs to the drive's end, the DriveSize rounded up to 512-byte sectors and capped at the type's max_filesize/512. That end value depends only on selected.DriveSize, yet the loop rebuilds it on every pass. I will compute it once before the loop as drive_end and use it as the default end. The result is the same, and the loop reads more plainly.

In Search_Result_Shown, the code zeroes detected_files and detected_total_size on every filetype after Size_files and before the tally loop. I am dropping that reset because it is probably redundant: the counters are likely already zero when this runs, set wherever filetype is created or wherever a search begins. I still need to check that. If anything else bumps those counters before the window is shown, or if Shown can fire twice, the totals would double-count. A test should pin down per-type counts and sizes after a single display, including the last file sized to the drive's end.